When a float or double value is used with an integer or hex format, the formatter throws for large values or values whose invariant text is in exponent form (such as 1E+20), and for values outside the Int32 range. It should keep dropping the fraction (12.7 becomes 12) but handle any magnitude without failing, so charts with large numbers still render their labels.

Today, a float or double env value under an integer or hex format is turned into invariant text, split on '.', and the first part is passed to Int32.Parse. That breaks in two ways. Text in exponent form is not a plain integer, so it fails to parse. A whole part that is larger than Int32 overflows. Fixing the string split would not help, so I work on the number directly. Math.Truncate drops the fraction toward zero, which matches the old handling of negatives such as -12.7 becoming -12. I then pick the narrowest type that fits: int inside the Int32 range, long below Int64.MaxValue, and otherwise an F0 string. The upper long bound is a strict less-than because (double)Int64.MaxValue rounds up to 2^63, and casting that overflows.

Because a long can now reach the formatting branch, that branch needs a long case next to the int case, or the value is left unreplaced. The comment that counts "six" types goes stale and needs rewording. The F0 fallback produces a string, and NaN or infinity also fall through to it. How strings behave with a format in that branch still needs a look. Tests should cover 12.7, -12.7, a value just above Int32.MaxValue, 1e20, and NaN.